The loading popup only shows a bar and a fixed loading message, so during long multi-item loads the user cannot tell how far along the work is. Callers need a way to advance the bar and, when known, show which item out of how many is being processed, e.g. "Loading 3/10".

The popup page has a DlgProgressBar and a DlgText label, plus a stored _loadingText. Nothing lets a caller drive the bar or update the text with counts. I am adding one public method that takes a percentage and optional current and total counts. Splitting this into two methods is possible, but a single call keeps callers simple, since they usually know both values at once. The bar's Progress is a 0–1 fraction, so I divide by 100.0 to avoid integer division. The text changes only when currentItem is at least 0 and totalItems is above 0. The -1 defaults leave the label untouched, and a zero total cannot produce a "x/0" line. The text is rebuilt from _loadingText each time rather than appended, so repeated calls don't stack.

I am not clamping out-of-range percentages here; I'll probably check how the progress bar handles them. This likely needs to run on the UI thread, so I'll look at how callers in the other files invoke it. A test should check that 50 gives 0.5 progress, that counts of 3 and 10 give "{_loadingText} 3/10", and that the defaults or a zero total leave the text as it was.